When an item container UI closes, the emptied-pouch cleanup looks at whatever object the player is currently holding, not at the container the screen belongs to. An empty pouch that was opened some other way is left behind. If the player holds a different pouch, that pouch may be destroyed instead. Closing a container screen should remove only that container, and only when it is an empty pouch.

Today OnDisable asks _player for its PlayerControllerManager and reads _pickupObject. If that object has an ItemContainer flagged _isPouch, the code walks the slots under _slotsGOItemCont, and when they are all empty it destroys _pickupObject. After that it calls addObjectToItemContainer. The held object is the wrong reference. The UI already keeps _saveObjectData for the container it is showing, so the check and the Destroy should use that. Since it is a component, I destroy its gameObject. The null guard moves from _player and _pickupObject to _saveObjectData.

The order stays as the comment says. Destroy in Unity is deferred until the end of the frame, so addObjectToItemContainer should still see the pouch when it saves. That is worth confirming. Tests should cover three cases. First, closing an empty pouch opened without holding it destroys it. Second, holding a different pouch while closing another leaves the held one alone. Third, a non-empty pouch, or a non-pouch container, survives.